ChatBotClient.FindByName takes a caller-supplied string, CHATBOTCLIENTNAMESTART, and puts it straight into the SQL text it runs. Nothing checks it first. Input that is not a plain filter condition should be refused before any query runs, the same way the other model lookups are being tightened.

FindByName builds its command by joining several pieces: the result of ChatBotClient.ALL(CHATBOTCLIENTNAMEPHRASE, pCurrentPage, pPageSize), two fragments from global::A.OTWB.B, the raw CHATBOTCLIENTNAMESTART string, and CHATBOTCLIENTNAMEEND formatted with the invariant culture. It passes that text to MyCode.Utils.V. The integer is harmless, but the string goes in as is. I will add a guard at the top of the method using the shared IsFilterCondition check, throwing "Invalid filter" on failure. The same one-line guard is going into sibling methods such as EmployeeSkills and ExpertiseLevel, which build their queries the same way. Rewriting the query with parameters would be cleaner, but this value is a condition fragment rather than a plain value, so it cannot simply be bound.

Whether CHATBOTCLIENTNAMEPHRASE is handled inside ALL still needs a look. I also need to confirm how IsFilterCondition treats null and empty strings, so that existing callers passing those keep working. A test should pin down two things: a normal condition still returns rows, and a malformed one throws "Invalid filter" before Utils.V is called.